Players cannot buy back a stage's boss plays from the client. The server already answers with a stage-reset acknowledgement, but the client has no request it can send to ask for that reset. A player who has used up their boss attempts on a stage should be able to pay to restore them.

The packet definitions already include the reset acknowledgement, JPPacketStageResetAck, and the network manager has RecvStageResetAck to handle it. What is missing is the outgoing half. I'll add a request packet class next to the ack. It follows the pattern the other packets here use: a const g_Type (20310), plus Write, Read, Set and Size that chain to the base class and then handle one 4-byte int, m_StageTID. The stage ID is the only thing the server should need to know which stage's boss plays to reset. The type number has to match what the server expects, so I'll check that 20310 isn't already used by another packet.

Write and Read must move the offset by the same 4 bytes that Size reports. A round-trip test should write the packet, read it back, and confirm m_StageTID and the final offset both match Size(). On the manager side, I'll add SendStageResetReq, which fills m_StageTID from GetSelStage() and sends the packet. The packet will probably also need registering with the type-to-class dispatch, and the UI needs a call site for it; both of those are elsewhere in the project.